The application still uses the old "zenlelix" and "pellelix" names for its shared types. These include the app object, version info, configuration store, task manager and main-menu interface, and they appear across the license dialog, the data grid editor, the options dialog and the map form. The shared library now uses the "csi" and "eds" names, so the forms need to follow. After the update the project should build against the renamed types and behave exactly as before. Activation, saved settings, menu updates and views must all work unchanged, and the stored configuration keys must keep their current names.

In frmLicense6, the static fields `app` and `versionInfo` are typed as `zenlelixApp` and `zenlelixVersionInfo`. Every settings read and write goes through `zenlelixConfig.getValue`, `setValue` and `save`. After each activation path the form calls `zenlelixTaskManager.UpdateUserWithEmail`, sets its `free` and `subscription` flags, and calls `registerLicenseMode`. `setStatus` casts `zenlelixTaskManager.mainForm` to `IZenlelixMenu` to call `updateMenu("activate")`. The other forms follow the same pattern: frmDataGridEditor implements `IPellelixListView` and `IPellelixView`, frmOptions2 reads `zenlelixConfig`, and frmMAP holds a `pellelixGISView`.

The shared types are moving to the "csi" prefix (`csiApp`, `csiConfig`, `csiTaskManager`, `csiVersionInfo`, `ICsiMenu`, `csiObject`, `csiComponent`). The view-side types are moving to "eds" (`IEdsListView`, `IEdsView`, `edsGISView`). Any reference left on an old name stops the build, so this has to be a mechanical rename in every form at the same time. A partial pass won't compile.

I'm doing a straight rename rather than adding aliases or wrapper classes that forward the old names. The old names carry no meaning of their own. Keeping both sets alive would leave two ways to reach the same configuration store and task manager, and that split would spread. A clean rename also keeps behaviour the same by construction. No call order, argument or condition changes, only the identifier each call goes through.

The string keys passed to the config class must stay exactly as they are. That covers "Protection.ProductKey", "Protection.Email", the "GKey.*" entries, "Wizard.Visible", "Backup.Interval" and the rest. They address values users already have saved, and renaming them would silently reset those settings. The `ot_type`, editor names such as "DataList" and the Italian message texts also stay as they are.

One place needs care: the `as ICsiMenu` cast in `setStatus` and in frmDataGridEditor's `ActivateView`. If the main form is not updated to implement the renamed interface, the `as` yields null and `updateMenu` throws a null reference at runtime. The compiler won't catch that, so I need to check the main form's declaration directly.

Public member names that carry the old prefix should follow for consistency: `zenlelixObj` becomes `csiObj`, `zenlelixViewOptionObject` becomes `csiViewOptionObject`, `deleteZenlelixRef` becomes `deleteCsiRef`, and `pellelixGIS.pellelixCommands` becomes `edsGIS.edsCommands`. External callers of those members have to be updated with them. `deleteCsiRef` is probably an interface member, so it must match the renamed view interface exactly. Doc comments that mention the old names, such as the `setStatus` summary and the options dialog summary, get updated too. Fully qualified uses like `selbeZa.zenlelixConfig` inside frmOptions2 need the namespace-qualified form changed as well. Those are easy to miss with a plain search.

For verification, a clean build of the whole solution is the main check, followed by a search for any remaining "zenlelix"/"pellelix" identifiers. At runtime, a test should confirm these points:
- Settings saved before the rename are still read into the license and options dialogs.
- Opening a data list view and activating it updates the menu without a null reference.
- After each activation path, the task manager's `free` and `subscription` flags end up with the same values as before, namely false/false, true/false and false/true.
- The map form still loads in each of its modes.